The runner camera misbehaves when following the player. With X or Y movement locked, the held axis drifts whenever the camera or its parent is rotated, moved or scaled. A single step can also overshoot the target or fall short near it. The camera should hold locked axes and land exactly on the target.

Right now the locked-axis reference comes from transform.TransformPoint(oldCameraPosition). But oldCameraPosition is a position relative to the parent, and TransformPoint on the camera applies the camera's own position, rotation and scale too. Once the camera has turned toward targetRotationB, the locked X or Y drifts. The fix is to convert through transform.parent.TransformPoint. When there is no parent, the local position already is the world position, so I use oldCameraPosition as it is.

The step is the smaller of two values: distance, a speed-based amount scaled by Time.deltaTime, and distance2, which should cap the step at the remaining gap. distance2 is currently moveVector.sqrMagnitude. For gaps above 1 that is longer than the gap, so a fast frame can overshoot. For gaps below 1 it is shorter than the gap, so the camera creeps instead of arriving. Using magnitude makes the cap the true gap. I am leaving the speed term on sqrMagnitude, because the comment's example of gap 2 giving 4 units/s relies on it. A test should check that a locked axis holds under a rotated parent, and that the camera stops exactly on the target without passing it.